The tutorial quest's reward row is checked twice: once in the quest tests, which start a fresh tutorial game on their own, and again in the tutorial tests. Keep one walkthrough that covers the whole reward path, so a tutorial change needs one test updated.

TutorialQuestRowPaysItsOwnReward in QuestTests does its own setup. It starts a new game, accepts the tutorial, runs until menu.time + 0.5f, opens group 3 by hand and takes the first row. It then checks that the row shows "50" with the check mark and that the content height is 500. After GetReward(50), it checks that gold rises by 50, that the row and its option hide, and that the height drops to 400. The tutorial walkthrough in TutorialTests already reaches this same row through tc.TutorialQuest and already pays the reward. So the quest test repeats that work along a second, weaker route, with a hardcoded group index and a timed wait.

I am moving those checks into the tutorial test and deleting the quest test, not keeping both. In the tutorial test the row is reached the way a player reaches it, and the content height comes from row.Panel.Content. The merged test must check the check mark, the "50" label and the 500-to-400 height change around GetReward. It must also check that the row and panelOption are both hidden, and that the tutorial still moves on to step 15.